Annotation points saved as normalized "x, y" text break when the app runs under a locale that uses a comma as the decimal separator. The numbers are written with commas inside them, so splitting on the comma separator mangles them, and the point lands in the wrong place when read back. The save/restore round trip should give the same point whatever the user's regional settings are.

AnnNorm divides a VertexPoint's X by m_rfDataWindow.Width and its Y by CurrentGCxGCSettings.ModulationPeriod. It formats each with "0.#########" and joins them with ", ". The parsing method splits the string on ',' and calls double.TryParse on the first two pieces before scaling back. Both formatting and parsing use the current culture. Under a culture such as German, 0.5 becomes "0,5", so the joined string carries extra commas. p[0] and p[1] then hold fragments, TryParse fails or reads the wrong value, and since the result is ignored, x or y quietly stays 0.

I'll pin formatting to CultureInfo.InvariantCulture. Parsing gets the same culture, with NumberStyles.Float | NumberStyles.AllowThousands, which matches TryParse's default style. Changing the separator character instead would change the stored format itself. Values written earlier under a comma-decimal locale are already broken and won't be recovered by this, so I accept that. A test should set CurrentCulture to a comma-decimal culture and check that a point survives AnnNorm followed by the parse, and that a known string like "0.25, 0.5" parses to the expected scaled values. Other places that persist these strings probably deserve a look too.